Twilio webhook signature validation is skipped whenever an endpoint has any [Authorize] metadata. A webhook action marked [AllowAnonymous] on an [Authorize] controller is effectively public, yet its unsigned requests pass through. Such actions should be signature-checked and unsigned calls refused.

Right now ShouldSkipValidation returns true when the endpoint metadata carries the skip attribute or any AuthorizeAttribute. Endpoint metadata merges controller and action attributes. So a controller-level [Authorize] makes the check skip even on an action that has [AllowAnonymous], and that attribute means authorization will not run for it. The result is an action that neither authenticates nor verifies the Twilio signature. The fix is to count [Authorize] as a reason to skip only when no IAllowAnonymous is present in the metadata. I check for the interface rather than AllowAnonymousAttribute so that any IAllowAnonymous implementation counts. The skip-attribute path stays as it is, and I update the doc comment to describe the new rule.

A test should build an ActionExecutingContext with chosen EndpointMetadata. With only AuthorizeAttribute, next should run. With Authorize plus AllowAnonymousAttribute, an unsigned request should not reach next and should get a ForbidResult. Separately, the localhost comparison in the validator probably needs "[::1]", because Host.Host likely keeps the brackets for IPv6. That still needs a look.